When I edit a unit's name, button tooltip or hotkey in the property grid, the change is thrown away: the grid shows the new text, but nothing reaches the map's string table. Reselecting or reloading the unit brings the old strings back. These edits should be kept, so the map can be given custom unit text.

Today the unit class fills GameName, GameTooltip and GameHotkey from Sc2EditorStringManager in SetStringData, looking each up by the unit's id. Its own comment says GameName is edited in the grid but not saved back anywhere in this class. The grid's PropertyValueChanged handler calls UpdateElement on the selected BaseData. That path writes only the unit's XML element, and these strings live in the string table, not in the element. So any edit is lost the next time SetStringData runs.

I'll override UpdateElement in the unit class. It calls base first, then compares each of the three strings with the manager's current value and calls the matching setter only when they differ. Comparing first avoids writing an entry for every string on every edit of an unrelated property. A test should edit GameName, trigger UpdateElement, then check that GetUnitName(id) returns the new value. It should also check that editing some other property leaves the tooltip and hotkey entries alone. I also need to correct the old comment on the property.